On the Department master screen, a blank "English Name" or "Code" does bring up the right message, but focus then moves to a column that does not exist on this grid. The user has to hunt for the cell to fix. Beyond that, the keyboard gives no way out. Pressing Escape should drop the screen out of add or edit mode and make the grid read-only again, and F5 should reload the department list from the service. Both keys should behave as they do elsewhere, so users can recover from a half-started entry or see fresh data without leaving the screen.

The save validation in this view model checks strDepartmentName and strDepartmentCode. When either is empty it shows an information box, calls SetFocusedGridColumn and sets obj.IsValid to false. The column names passed are "DesignationName" and "DesignationCode", which probably slipped in from the designation screen. This grid's fields are DepartmentName and DepartmentCode, so focus never lands on the offending cell. The fix is to pass the department column names. The messages and the IsValid handling stay as they are.

For keys, the view model already wires cmdPreviewKeyDown through a RelayCommand<KeyEventArgs>. I could add the Escape and F5 cases to that handler. I would rather add a separate cmdKeyDown command with its own handler. Preview fires during tunnelling, before the grid's inline editor sees the key, and Escape is the key the editor itself uses to cancel a cell edit. Handling it after the grid has had its turn avoids fighting the editor, and it keeps the existing preview logic untouched. The new handler follows the file's pattern: a try/catch that reports through ExceptionHandleClass.MessageBoxExceptionHandle with the assembly, type and method names.

On Escape, the handler clears blnAdd and blnEdit. Whether the columns are editable should also be a bindable state, so I add a CanColumnEdit property backed by a field that defaults to false and raises PropertyChanged. Escape sets it to false. On F5, the handler calls Agent.DepartmentGetAll with the existing DepartmentGetAllCompleted callback, so the list reloads through the same path as the initial load. Other things need checking. The XAML has to bind the grid's KeyDown to cmdKeyDown and column AllowEditing to CanColumnEdit. Whatever enters add or edit mode should probably set CanColumnEdit to true; I need to confirm where blnAdd and blnEdit are set today. F5 while a row is half-entered discards it, which seems acceptable for a refresh. If the _isBusy indicator is normally raised around loads, it may need raising here too.

The service agent now opens a new ChannelFactory for each call, so repeated F5 presses after a failed call should not hit a faulted factory. A test should pin down that behaviour: a failed call reaches its callback with Error set. It should also check that an edit of a missing department returns a non-success status with a message. The key handling itself is best tested by raising Escape on the view model and checking that CanColumnEdit, blnAdd and blnEdit are all false.